A doc comment is attached to the wrong member. The note that says the value is read under the same lock as the acquire calls currently sits on AcquireAngle, where it makes no sense. It describes the DragStatus property, so it should document that property instead.

Right now the summary comment about reading under the same lock as the acquire calls, so callers see a status consistent with the last result, sits directly above AcquireAngle. That method only forwards to AcquireMeasure with its options and true. It reads no status at all, so the comment misleads anyone reading IntelliSense or the source. The wording clearly describes the internal DragStatus property of type IcEdJig.DragStatus, whose getter carries HandleProcessCorruptedStateExceptions. The comment probably drifted to the wrong member when code was shuffled around.

The fix is to move the comment block unchanged onto DragStatus and leave AcquireAngle without a summary. I don't want to rewrite the text, because the claim about locking should hold for the getter. I should still check that the getter really takes the same lock as the acquire methods. Behaviour does not change, so no test is needed beyond the build still passing.